A batch of problems in the encrypt/decrypt form needs fixing.

A password that happens to be "nincs" or "error" is misread as no password or as a failed check. An empty key file is accepted on both tabs even though it cannot encrypt anything. When packing fails, the error is swallowed and encryption carries on. Archive entries whose names lead outside the chosen folder are written there anyway. The version comparison can report an older release as newer. The update link opens whatever location arrives from the network.

Each case should be refused or reported clearly.

CheckPassword currently signals its outcomes with in-band strings. It returns "nincs" when both boxes are empty and "error" after showing a message, and the caller in the encrypt handler compares against those words. A user who picks "error" as a password gets stopped silently. One who picks "nincs" gets vanPassword false and is encrypted without a password. I'll return an empty string for "no password" and null for "rejected", then test password != null and password.Length > 0. Neither value can be typed as a valid password, because the length rules already forbid fewer than 3 characters when one is given. The existing CheckPassword test asserts "nincs " and "error …", so it has to move to " " and "null …".

An empty key file cannot encrypt anything. I'll refuse it in OpenKeyFile with a "The key file is empty!" warning before keyFile or vanKey are set. On the decryption side, I'll check decryptionKeyFile.Length at the very top of DecryptionFunction so nothing else runs first. A test should drop a zero-byte key on both tabs and expect exactly that warning. It should also check that no .ecd file or output folder appears and that the registry counters are unchanged. The encrypt test helper currently discards anything shown during the drag-drop, so it must start collecting those messages.

In the packing path, Create wraps its work in an empty catch, so a failure leaves encryption running as if all went well. I'll show "Packing failed!" with the exception text and set encryptionCancel. Pack then calls outputStream.Close() unconditionally. If Create failed before the stream existed, that call would throw again, so it needs a null guard. Separately, DecryptionEncryptedFileOpen reopens decryptionFS every time without closing the previous stream. I'll close any earlier one first so the file handle isn't left open.

When unpacking, each entry name is appended to whereToUnpack, so a name starting with "../" lands outside the chosen folder. Rather than trying to sanitise names, I'll compare Path.GetFullPath of the combined path against Path.GetFullPath of whereToUnpack and skip entries that don't start with it. That covers any mix of "..", absolute-looking names or odd separators, because the runtime resolves them. The comparison is ordinal because case folding would be wrong on case-sensitive file systems. The test should build an archive with "../up.txt" and "in.txt". Decryption should still report done, "in.txt" should exist inside the output folder, and nothing should appear next to it.

CompareVersions compares the first component and then, in a bare else, falls through to the next component even when the first ones differ in the other direction. So a lower later number can wrongly win. Each fall-through needs to be an explicit "else if equal" so later parts only decide a tie.

Finally, the new-version link passes myRegistry.NewVersionLocation straight to Process.Start, and that value comes from the network. I'll parse it as a Uri and only start it when the scheme is http or https, passing AbsoluteUri. A malformed value throws from the Uri constructor. That exception probably needs a look against the existing catch, which only names Win32Exception, so I should check that the remaining handlers cover it. The test should save a web address and a local executable script as the location. The web address should produce one message, the script none, and the script's marker file must never appear.